When a file list entry has no valid length, read-and-save over USB goes ahead with a length of zero. It should refuse the entry with "File Length not Valid" on every link, as serial already does. USB reads packets until the stated byte count arrives, so a missing count leaves the read without a proper stopping point.

Right now the handler takes the last part of the selected entry, strips "Bytes", trims it and parses it into FileLen with int.TryParse. It only shows "File Length not Valid" and returns when the parse fails and ComMenuItmChk is Comm.Serial. The comment assumes USB only needs the packet size. But the USB read loops until FileLen bytes have arrived, so letting it continue with FileLen at 0 gives that loop no real target. I could add a separate USB guard further down, but the cleanest fix is to drop the serial condition so the same early check covers every link. The comment needs rewriting to match.

Whether zero itself should be valid is a separate question that I am leaving alone. The test should keep the good case, a sized LOG.BIN that saves byte-for-byte. It should also add an entry with no size and check that pressing ReadSavebutton shows exactly one message box before any save dialog.